When playback runs faster or slower than 1x, scheduled slots fire at the wrong moment. The due time is measured from zero instead of from the point where the timer started. Slots should fire when their media position is actually reached at the current speed.

Right now, when the code finds the first slot to schedule, it sets actualTime to the slot's media offset past timerStartTimerPosition, divided by the multiplier. That gives the elapsed real time since the baseline. The comment's example says the same: a slot at 10 s with baseline 4 s at 2x is "due at 3 s". But realTimePosition is counted from the baseline, not from the start of elapsed time. So comparing it against a bare elapsed delta makes the slot fire early, here at 3 s instead of 7 s. The fix is to add timerStartTimerPosition back on after dividing, because only the part past the baseline is scaled by speed.

Edge cases I want to check: at multiplier 1 the result should equal the slot's own position. A slot exactly at the baseline should come out at the baseline. I still need to look at where actualTime is compared and at the other places that compute it, so the reference frame matches everywhere. A test should pin the 10 s / 4 s / 2x case at 7 s, plus a 1x case.